Auto-discovery with a "*" favourite connects more than one device in a single run. If two matching devices, or repeated scan responses from the same device, arrive close together, each gets connected. A run should connect only the first device that matches, so that nothing unexpected is left connected and the tests no longer need workarounds for this.

Today OnDeviceDiscoveredAsync awaits CancelDiscoveryAsync and then always calls _commandHandler.ConnectDevice. The cancel semaphore does make a second matching device wait, and once it gets through it finds the token source already cancelled. But CancelDiscoveryAsync returns nothing, so the handler has no way to know it lost the race, and it connects anyway. The test setup hides this with a FavoritesService warm-up, because a slow first favourites lookup stretches the first discovery long enough for repeated scan responses to each connect the device. The "*" discovery-rule theory also keeps the Nature as the only device, partly to avoid this double connect.

I'll have CancelDiscoveryAsync return true only for the call that actually calls Cancel on the token source. It returns false when the token was already cancelled or when _cancelSemaphore is null. The handler then connects only when that result is true. Keeping the decision inside the semaphore-guarded cancel avoids adding a separate flag and a second race. Other callers of CancelDiscoveryAsync probably just ignore the result, though I still need to check them. After this, the warm-up in setup can go. The Nature-only comment should now say it is there so that "*" connects the Nature rather than the Echo. A new test opens a manager with "*" while both devices are reported, and checks that no arrival follows for any device other than BleDeviceManager and the first one connected.